Two test classes, FunctionMenuTests and TemplateTests, each keep their own private helper that builds a fresh Word document from "style|text" paragraph entries, and the two copies have already drifted apart. I want one shared way for tests to build such documents, so fixes apply everywhere and new test classes can reuse it.

Right now FunctionMenuTests has a private NewDoc that adds a document and types one paragraph per entry. An entry without a "|" gets the "正文" style, and at the end it moves the caret to position 0. TemplateTests has its own NewDoc. That one always splits on "|" and takes parts 0 and 1, so a plain-text entry would fail there. It also leaves the selection wherever typing ended. The two have drifted, and any further test class would likely copy one of them again.

I'll move the more lenient version into the Ui module as a public NewDoc. Ui already owns Main and Run, and Ui needs the Word interop import to do it. Both classes then drop their copies and call the shared one. Unqualified calls should still resolve, since Ui is a module, though that is worth checking. The caret now ends at 0 for TemplateTests too. Those tests probably act on whole-document menu items, so this likely doesn't matter, but I need to re-run them to confirm. Existing tests calling NewDoc with styled and plain entries cover the behaviour.